The event manager script for this stage is hard to read and maintain. It is full of meaningless temporary aliases, such as unclear names like o00 and transform00, plus copies of fields and parameters made only to be tested once and redundant casts. Anyone adjusting the stage's event codes, the player repositioning or unit registration has to wade through this noise first. I want the script tidied so that each method says plainly what it does, with readable names and no throwaway variables. The game's behaviour must stay exactly as it is now. Every event code, message, timing and registration result should be unchanged.

Right now the script works, but several methods read like they were written to satisfy a compiler rather than a person. In Start, fetching the EventManager component goes through a double cast to Component of both this and its transform before calling GetComponent. A MonoBehaviour already exposes transform, so that chain is pure noise. In the player-repositioning branch, the position vector and the player's transform are held in variables called v00 and transform00. The vector is also explicitly boxed to object before it goes to SetProperty, although passing it as an object argument boxes it anyway.

SR is the biggest offender. It copies the code parameter into o00 and then compares o00 against every event number: 1, 100, 101, 105, 110, 150, 120, 303 and 405. The alias only adds value if code changes during the coroutine. SR is an iterator, so I check that nothing inside it assigns to code. As far as I can tell nothing does, so comparing code directly keeps every branch selecting exactly as before. GoPhase copies phase into currentPhase just to test it against 2f, and Nanido copies n into o00 just to log it. In both cases the field or parameter is read once right after, so I can use it directly.

Register needs the most care, because here the cleanup touches actual logic. Today it skips the coercion when unit is already a GameObject and only calls RuntimeServices.Coerce otherwise, then casts the result into UL. I want a single expression that always coerces and casts. That is equivalent only if Coerce hands back a value that already has the target type unchanged. It probably does, but I will confirm it in the runtime library before relying on it. A null unit goes through Coerce in both versions, so that path does not change. An index that UnboxInt32 cannot handle fails the same way before and after.

I am deliberately not going further. It would be tempting to replace the UnityRuntimeServices.Invoke and GetProperty calls with direct typed calls, or to turn the chain of EqualityOperator checks into a switch. That would change how values are compared, since the runtime equality for a boxed code may accept numeric types an int switch would not. It would also change how calls are dispatched. Those are behavioural risks for a readability task. The same goes for MSG, ArrowOn and the WaitForSeconds timings, which stay as they are. The dynamic plumbing stays, and I only drop the redundant copies and rename what remains: position and plTransform instead of v00 and transform00.

Nothing outside this class should need to change. The public signatures of Start, SR, Register, GoPhase and Nanido stay identical, and the fields EM, PLCamera, PL, UL and phase keep their names and types. Other scripts probably reach these members by name through the same dynamic invocation, so keeping the names is essential. I will still search the project for string references to these methods to be sure.

To pin this down, a test should drive SR with each handled code and check that the same branch runs. For example, code 110 should activate oterObj[10] and call END with true, and code 150 should end the coroutine immediately. Register should store a GameObject at the given index for a GameObject argument and behave as before for a null one. GoPhase should move phase from 2 to 2.5 only when it is exactly 2. Nanido should still log the "nanido:" prefix followed by the value.